WordGraph's graph drawing leaks GDI resources and places some things wrong. The measuring canvas, the pens and the scaled fonts are never released, so drawing or zooming many times eats handles. Also, the force layout and the edge-endpoint logic sometimes use the size of the wrong node, which skews the spacing and misroutes lines between labels of different sizes. Both should be fixed.

Before the layout starts, the code makes a canvas and a Graphics `g` only so that MeasureString can set each node's MySize. It never disposes either. In the drawing routine, a `mypen2` is made per edge and never freed, and `mypen` and `p` also outlive their use. In the other file, replacing MyFont on zoom drops the old Font without disposing it, and the export bitmap is never freed. I dispose each of these once its last use is done. Right after measuring, `g` and `canvas` are finished, so I free them there. I need to check that nothing later still uses that measuring `g`. I dispose the old font before MyFont is reassigned, so I should make sure no other holder still refers to it.

The geometry bug is a copy slip. In the repulsion loop, the centre of `g2` is built from `g2.MyPosition` plus `g.MySize`. In the endpoint code, the branch for `GS` lying right of `GS2` adds `GS.MySize.Width` to `GS2`'s X. Each should use the size of the node whose position it takes. A test should use two nodes of very different width and check that the centre distance and the chosen edge side come from each node's own box. Nodes of equal size give the same result as before.